The ordered tank list lists Frame-type items twice when their compartment is not a Cabin, say a Village frame. Each item should appear exactly once: Frame-type items first, then everything else in compartment order. Today selection and display show duplicate entries.

The method first adds every item whose CompartmentType is Frame to tds, whatever its tank type. The lazy tanks query then sorts by _order on CompartmentTankType and filters out Tanks. Apart from Tanks items, it only excludes Frame-type items when the tank type is Cabin. So a Village or any other non-Cabin, non-Tanks Frame item passes the filter and is added a second time. The comment even says "Cabin items of Frame type," which shows the exclusion was written too narrowly. The fix is to drop the Cabin conditional and exclude every Frame item, since all of them were already added. I'll reword the comment to match. The odd ThenBy on a constant and the null check can stay as they are.

A test should build a root with Cabin and Village compartment informations and register it in the container. It should pass one Village Frame item, one Village Light item and one Cabin Light item. The result should put the Village frame first, then the rest in compartment order, each listed once: 2, 3, 1.